The tutorial's stranger who walks in and joins is Catherine, the same character the sixth floor is meant to bring. She ends up joining twice in the story, and the sixth-floor reward loses its point. The tutorial should bring in a survivor of its own, and Catherine should stay the sixth-floor arrival. The cut-scene texts should also be answerable by a tap on the overlay, not only on the text panel.

Today this tutorial test marks mission 1002 as completed and opens and closes the character menu. It then clicks Catherine(Clone)/Model and StandingZombie(Clone) during the cut-scene and expects both to report "nothing there takes a click". After that it clicks TutorialContent twice and TutorialHand once, and checks that the newbie_guide steps IntroScene, SurvivorAppear, ZombieAppear and LeadIn are logged in order. The test ties the stranger to Catherine's clone, so once the tutorial spawns a separate survivor, Survivor_Anna, the click and its expected message have to name Survivor_Anna(Clone)/Model. The point of that click stays the same: a model on stage during the cut-scene must not take input.

I also change the second text's answer from TutorialContent to TutorialManager, so one run covers both ways of dismissing: the panel and the overlay. The step-order assertion stays unchanged, and it still proves the lead-in is reached. Other tests have to follow. The bag and the character menu gain Survivor_Anna, listed after Catherine. The sixth-floor test can no longer rely on an edited save with Catherine already present. It should play the tutorial through LeadIn, build the floors, and check that the unlocked character's ItemID is Catherine. The survivor roster probably also needs a look wherever it is defined, since the menu ordering depends on it.